Several data-entry windows misbehave, mostly under Mono. A tool window closed with its X button (converter, rotation, bulk insert, Arthaud and Angelier, diagram layout) should reopen as it did the first time: visible, inside the main window, with its translated title and its lists filled once, not doubled. In the data table, editing only the dip must not touch the azimuth. A pasted row must show all its columns. Bulk entry must accept rows typed with Enter, skip rows it rejects instead of failing on them, and keep its button on screen. Custom colours and types must apply when rows are edited.

Today the tool windows have no closing handler. Clicking X probably disposes the instance, and whatever recreates it later loses the language and the MDI parent that were set on it. For Conversor, ArthAng and InserirDados I plan to cancel a user close and only hide the form, so the same configured instance comes back. Any other close reason still closes. Rotacao and LayoutDiagrama are in the same menu set, so they still need a look for the same treatment. Hiding has a side effect. Conversor_Load fills ListBox2 and ListBox1 from Strings, and ArthAng_Load adds the fault names to tsComboBox1, and Load can run again when the form first shows. So those loads clear the lists before adding to them. Otherwise the boxes would double.

In Dados, AlterarToolStripMenuItem_Click writes azimuth and dip unless the box holds the first item's value or the bare column title. The azimuth box can also hold the title plus " = 000", and the dip box the title plus " = 00". These are probably what the focus handlers leave when the user empties a box. That placeholder text currently gets written into the item. I exclude it in both conditions, so changing the dip alone leaves the azimuth as it was. The type and colour GotFocus handlers set Text to "" on a combo box. I clear them with SelectedIndex = -1 instead, so a later pick by index counts as a real selection.

Paste adds clipb(i).Clone. Under Mono the clone's subitems stay tied to the original's columns, so the new row shows empty. I build a fresh ListViewItem from the subitem texts and copy the colour column's ForeColor across. I chose this over fixing up the clone because only texts and that one colour matter. The comment on clipb needs updating to match.

In InserirDados, Button1_Click and colar_dados split on vbNewLine, but rows typed with Enter under Mono end in LF alone. I normalise CRLF to LF and then split on LF, which handles both. When a row is rejected, its line gets the Strings(1) prefix and err is set, but the code then goes on to split cp(2) as a colour. I add Continue For at both rejection points so a bad row is only marked and kept in the text. Load also calls the resize handler, since the first show can come at another size with no Resize event, which would leave Button1 outside the client area.

The tests pin this down through the UI, raising some handlers directly. In the first one, for each menu item I open the window, close it, open it again, and assert that it is visible, parented to Forms.Geral, and has the same title. Afterwards the converter lists hold exactly "Plane" and "Lineation" and three targets, and the fault combo holds five entries. The second test inserts a row with a picked custom colour and checks that it starts with "255," and is not plain black. It then applies that colour and type 1 to row 0 through the edit fields. It changes only the dip of row 1 after passing focus through the azimuth box and expects "200/50/Plane/255,0,0,0". It copies and pastes row 2 and checks that every subitem of the new row sits at the item's own Y.

The third test clicks the bulk button with LF-separated text: a "#" line, two valid rows, and one with the unknown type "q". It expects exactly the two valid rows, and the rejected line kept in the text box with the Strings(1) prefix. It also confirms the button lies inside the client rectangle.